The example program logs in and prints the main menu's header. It then plays an offline match and comes back to the main menu. It never touches the friends side of the game or the room lobby, so someone running it cannot see those working end to end. The walkthrough should also show the friends panel. Other players on the server invite the player, who accepts them with one friend online and one in a game. The player then searches for a third player by name and invites them. Last, the walkthrough should print the room lobby's slots before going back to the main menu.

Today `Program.Main` builds the boot scene and runs the engine loop through the login. It prints the server's answer and the header, then calls `PlayOfflineMatch` and prints the screen and header again. The boot scene can now build a friends panel and a room lobby, but the program's output never reaches them. I want the walkthrough to cover them between the first header and the offline match.

I'm putting this in a helper, `ShowFriendsAndLobby(scene)`, so `Main` stays a short script. The helper first needs other players to exist. The tests seed players through `GameServer.Instance.LoginByDeviceId` and set `AccountLevel` on the last user, and I'll do the same. I'll use three names, with levels 3 plus their index, and mark Tarn as `Presence.Playing` and the others as online on `ChatServer`. Ronja and Tarn subscribe to the player, which gives invitations. Vesna doesn't, so she can be found by search. The tests' `Friend` helper approves the subscription straight away. I deliberately skip that step so that the invitations show up in the panel and get accepted through the UI. After a short `EngineLoop.Run`, I print `scene.DescribeFriends()`. Then I click `AcceptButton` on every `BecomeFriendInvitationListItem` under `InvitationsList`.

Next I set the search textbox to "Vesna", click search, and run the loop. I take the first `FriendSearchAcceptListItem` from `SearchResults` and click its invite button. I print its username, level text and notification text, then the panel again. The program does no null check on that row. If the search returns nothing, it fails loudly, which is acceptable for an example. I capture the accept row collection before clicking, so removing rows during iteration shouldn't matter, though whether accepting destroys rows synchronously still needs a look.

For the lobby I call `UIMenuManager.GoToMenu(UIMenuType.RoomLobby)` and print `scene.Describe()` and `scene.DescribeLobby()`. Then I return to `UIMenuType.MainMenu`, so the offline match starts from the same menu as before. The new usings (`_GUI._Daikon.Core`, `_GUI._Daikon.Menu`, `GameServerStandIn`, `XmppStandIn`) bring in these types. I'll also update the class summary to mention the friends panel and the room lobby.

The behaviour underneath is pinned by the friends tests. Those check that a friend row shows level and presence and follows changes, and that the player shows as in game during a match. For the program itself, a useful check is that it still returns 0 and doesn't add to `EngineLoop.Exceptions`. The printed friends panel should list Ronja and Tarn after acceptance, and the search row's notification should reflect the pending invitation.